The fresh-install trial test expects the generated app key to be exactly twelve digits, a number written straight into the test. If the app's configured key length changes, the test fails or checks the wrong thing. It should follow the application's own key-length setting.

Right now FreshInstallStartsTheTrial asserts that the value stored under Constants.APPKEY_NAME matches a regex that hardcodes exactly twelve digits. The length is written into the test rather than taken from the code that generates the key. If that length is ever changed, this test breaks even though nothing is wrong. Worse, it could keep asserting an old size. I want the regex built from Constants.MAXSIZE_APPKEY so the test and the application share one definition.

One thing needs a look first. The name says "MAXSIZE", but the regex demands an exact count because it is anchored and uses a fixed quantifier. I need to confirm that the generator always pads or produces exactly MAXSIZE_APPKEY digits. If it does not, a shorter key would fail this test. I also need the constant to be an integer so the string concatenation yields a valid quantifier. The other assertions, on the registration status, the init timestamp range and the empty notices, stay as they are. No other code needs to change.